The scripted phone console has several gaps. There is no way to take the camera off a barcode: camera always takes a file. That means a test cannot show "the camera sees something else" and then come back to the same book. Scanning the same book again after returning to the home page does nothing. A tap on a label that contains numbers, such as a title with a year in it, can be read as a tap at coordinates. Pictures that carry a description never appear in the printed screen. A script should be able to do all of these things.

Right now the camera command passes whatever follows it straight to PointCamera, even when nothing follows. The usage string also says FILE is required. I want a bare camera to mean "point at nothing", so I pass null when the rest of the line is empty and mark FILE as optional in the Commands text. I still need to check that PointCamera accepts null and treats it as an empty view. In HomePageController, _lastBarcode only clears when a different barcode arrives, so after leaving the home page and coming back, the same book is never looked up again. Resetting it in RunAsync covers that, and the doc comment needs to say so.

Numbers is the cause of the tap problem. It parses each word and silently drops the ones that are not numbers. Text like "Page 3" therefore turns into a one-number array, and a label with two numbers in it turns into a two-number array, which probably matches the tap X Y pattern and taps a point instead of the text. I don't want to tighten the match patterns themselves. The cleaner rule is for Numbers to return values only when every word parses, and an empty array otherwise. Coordinate commands then need a purely numeric line, and everything else falls through to the text forms.

One edge case: an empty rest gives a single empty word that does not parse, so the result is still empty, as it was before. Two spaces between numbers now produce an empty word, and that line no longer counts as numbers. The line is trimmed, so only inner runs of spaces are affected. I accept that as stricter input.

For pictures, the screen loop keeps only items of kind "text". I widen the filter to "bitmap" as well, still skipping items with blank text, and update the comment on Act. Tests should pin down a few things: "tap" on a label containing digits taps the label; "tap 10 20" still taps coordinates; a bare camera followed by the same barcode triggers a second lookup; returning home allows a rescan; and a described bitmap shows up with its centre.